Saving an employee whose out-of-service date is empty stores it as a blank string. The code that reads that field tests for "00/00/0000", so it sees the blank value as wrong. An empty date should be stored in the form its readers expect. The ledger totals test should then work on the employer's employees as shipped, without patching their records first.

The ledger totals test currently opens each employee of employer 001 with LeesEmpStam. It overwrites Emp(11), Emp(14) and Emp(19), setting Emp(19) to "00/00/0000", and writes the record back with SchrijfEmpStam before booking the period slips. That workaround hides a real defect. When the employee form saves, an empty date field becomes "". The readers of the out-of-service date test for "00/00/0000", so a record saved through the form does not match what they expect.

I'll fix the save path so an empty date is written as "00/00/0000". I could keep patching records in the test instead, but then the form would keep producing bad data. Once the form is fixed, the test can run on the employees as shipped, so I drop the LeesEmpStam/SchrijfEmpStam block and update the summary to match. The gender and start-date overrides go too. Whether the shipped records already carry suitable values for those fields still needs a check. The employee test should assert that the saved out-of-service date field, rec(18), reads "00/00/0000".